A HOOPS scene object that is pushed to the scene before its Data (a SegmentKey) is assigned never gets its content. The first push creates an empty segment, and every later push, even after Data arrives, only refreshes attributes. The include and live-key setup never happens, so the object stays invisible. The object should show up once Data becomes available.

PushToScene decides whether this is a first push by checking whether SegKey is null. It then gets the segment from SegMgr and stores it in SegKey. If Data is not a SegmentKey, it returns early. So when the first push has no Data, SegKey is already set and the one-time setup is skipped. Later pushes see isNew as false and return after UpdateSegmentAttributes. The include of the meta segment, the static-model performance control and whatever live-key work follows never run.

I'll keep a private flag recording that a push created the segment but had no Data. isNew then becomes true when SegKey is null or when that flag is set. On the early return I set the flag to isNew, so a push with no Data on an object that is already set up doesn't wrongly arm it. I clear the flag just before the include setup.

I'd rather not check whether the segment already includes the meta key, because that query is more costly and less clear than a flag.

A test should check that a push without Data followed by a push with Data sets up the include exactly once, and that a further push only refreshes attributes.